The eraser-selection handler in UIEvents keeps private fields for the eraser, the previously active tool and that tool's content, but nothing ever uses them to switch back. The comments suggest a "restore what was active before the eraser" feature that does not exist, which misleads readers. Remove this dead state while keeping eraser selection working exactly as it does now.

Right now, when a non-null tool comes in, the handler stores it in mEraserTool. If the tool is used as content, it copies gameManager.currentToolContent into mFontEraserToolContent before replacing it with the tool's own ToolContent. It then calls DisableSelection on the current tool, stores that tool in mFontEraserTool and assigns the new one. mEraserToolContent is declared but never assigned here. The fields are private, so only this class could read them. I still need to check the rest of the file to confirm that none of them is read anywhere, for example in a handler that restores the earlier tool. If that holds, they are write-only leftovers, and the comments about remembering the old tool describe behaviour that never happens.

I could implement the restore the comments hint at, but nobody has asked for it, so I am removing the four fields, their assignments and the misleading comment. The ordering comment stays, trimmed to "deselected": DisableSelection must still run before currentTool is reassigned. The early return on a null tool, the content swap when useAsToolContent is set, the cursor handling and the absence of sound do not change. A test should select the eraser and check three things: currentToolContent is swapped only when useAsToolContent is set, the previous tool is deselected, and currentTool ends up as the eraser.